When a well's assignment changes and several plates share the same well names, the background and sample-use change check compares the well against the analyte point found on any plate. It should use the point from the well's own plate, so that the change is detected correctly.

Today the code takes the first analyte point from all `Analytes` whose `WellName` equals `well.Name` and compares its `SampleUse` with `well.SampleUse` to set `backgroundChanging` and `noBackgroundChanging`. The comment says it knowingly accepts the first point with that name on any plate. With several plates, well "A1" on plate 2 may be compared against plate 1's point. That can flag a background change that is not happening, or miss one that is. The fix is to add `ap.PlateId == well.PlateId.ToString()` to both the `Any` guard and the `FirstOrDefault` selection. The two must match, because otherwise the guard could pass while the point found is null or comes from another plate.

A similar check elsewhere (the `wasABackgroundWell` and `wasAnAssaySetWell` path) also matches on well name only, so I will tighten it in the same way. `PlateId` on points is probably a string, which is why `well.PlateId` is converted with `ToString()`. I should confirm that both are formatted the same way, because a mismatch in format (case or braces) would make every comparison fail quietly. A test should use two plates with the same well name but different `SampleUse` values and check that only the well's own plate decides the result.